Several material classes (Canadian and Australian reinforcement, Chinese and Russian weld materials) type their properties with local enums. Those enums only mirror the shared model's types by number or name, with different members. Callers should work directly with the model's own enums.

Today MatReinforcementCAN.GradeType uses ReinfGradeType (Regular, Weldable), and MatReinforcementAUS.DuctilityClass uses DuctilityClassTypeAUS (N, L). MatWeldingCHN.Loading uses a local WeldLoadTypeCHN (Static, Dynamic), and MatWeldingRUS.WeldingType uses WeldingTypeRUS. Their own summaries say they are "numbered as the data model's" types, or taken "by name" on import. So the values only line up by convention, and the member names say something different from the real options: GradeType means ASTM or CSA, not Regular or Weldable. I am retyping the properties to the proper enums: GradeType, DuctilityClass, WeldingTypeSNIP, and the WeldLoadTypeCHN in Libraries.Material. That is better than keeping the local copies and adding conversions, which is two sources of truth to keep in step.

The local WeldLoadTypeCHN goes away, but the name still exists in another namespace. I qualify it as Libraries.Material.WeldLoadTypeCHN so it never resolves ambiguously. The member sets differ in meaning, for example Static/Dynamic versus LongitudinalStaticLoad/LongitudinalOtherLoad. Any import, mapping or serialization code that relied on the old numbers or names probably needs a look. A test should round-trip each retyped property with a non-default member and check it comes back as the same named value.